The front end built in code has no UI event system, so nothing tracks which button a gamepad has selected, and no selected button lights up. The setup and level-select screens also have no default button, so a pad user starts a menu with nothing selected. The main menu lacks the version text in its corner. What is wanted: each menu with a natural first choice selects it when a pad is used or before the screen has been touched, that button glows while it is selected, and the version with its build tag shows on the main menu.

Right now the "Managers" scene object carries the IAP, social, back-shortcut, input-blocking and metrics components and nothing else. There is no EventSystem and no input module anywhere in the front end, so selection state has nowhere to live, and a highlight component has nothing to read. The "Main" scene object is created and then discarded, so it has no children, and in particular no version label.

I'm putting the EventSystem and UIPointerInputModule on the managers object. It persists like the other managers, and so there is a single event system for every screen. UIHighlightManager goes on the same object through AddComponent rather than in the Scene call's type list, and I'll keep the returned GameObject for that. The comment should say its highlights are its own state and need no wiring, so nobody later thinks a field has been left unfilled. For "Main" I keep the returned object and attach a "Version" part through GameData.Part, with a TextMeshPro, UIText, FEVersion and VersionPostFix, so the version text is followed by the build tag.

Several screens need the same default-button setup, so I'm adding a public static helper, GameStart.DefaultButton(screen, button). It puts a UIDefaultButton on the screen, points it at the button, then adds a UIHighlight to the button. The highlight gets an empty linkID and uses the button's "Highlight" child Image as its graphic. Doing this inline on each screen would repeat the same four lines. The setup screen's nextButton and the level list's pulseSelect are the first callers. The Child lookup for "Highlight" takes false as its last argument, and I still need to check what that flag means. If it makes the lookup strict, any button passed to the helper must already have a "Highlight" child, and pulseSelect is a button added onto the "Select" object, so that one needs a look. The empty linkID probably means the highlight isn't linked to any other highlight, but I should confirm how UIHighlightManager treats an empty string.

For tests, I want to pin down several things. The managers object should hold exactly one EventSystem together with the pointer module and the highlight manager. Main should have a Version child with all four components. Each screen that calls the helper should have a UIDefaultButton whose defaultSelection is the expected button, and that button's UIHighlight should point at its Highlight image. The debug Looks output now includes an image's tint when it isn't white, which should let a test check that the glow changes while the button is selected.